Achievement progress earned while signed out of Play Games gets wiped. After the next sign-in, the achievements fetched from the service overwrite the local step count, even though they are older and lower. Local progress should never go down because of such a fetch.

Right now, when a user is authenticated, GameAchievements asks Social.Active.LoadAchievements for the achievements, and the callback sets each achievement's progress straight from the fetched percent. The progress is truncated toward zero, using steps times percent times 0.01. A run made while signed out raises only the local count and is never reported. So the fetch that follows the next sign-in carries the older, lower percent and overwrites that step. The fix I want is to keep the larger of the current progress and the fetched value, using Mathf.Max. Skipping the fetch, or trying to reconcile pending reports, would be heavier and would still lose data in the same race. With the max, a fetched value can only raise progress, never lower it. I also need to fix the comment on the fetch, since it currently says results overwrite local progress.

For the test I'm extending the existing PlayGames flow. After the 50.5% report, I sign out, respawn, and crash one run. Then I sign back in through the game-over achievement button and check that Host.SignedIn is true. One more crash should then report 51.5%, which is only possible if the signed-out step survived the fetch.